The after-set/after-reset value handlers in Jalnora.Elderen.Common.Resolvers.Handlers refer to the event-args type as Common.Properties.PropertyValueChangedArgs. Inside this namespace, that short name can bind to the wrong type or fail to compile. Every handler signature should name the Jalnora.Common.Properties type explicitly.

Each handler implements IAfterSetValueHandler with OnAfterSetValueHandler and OnAfterResetValueHandler, and the second parameter is written as Common.Properties.PropertyValueChangedArgs. We are inside Jalnora.Elderen.Common.Resolvers.Handlers, so the compiler resolves the leading "Common" against the enclosing namespaces first. That means Jalnora.Elderen.Common, not Jalnora.Common. If a Properties namespace or type exists under Jalnora.Elderen.Common, or is added later, these signatures break or stop matching the interface. I'll write out Jalnora.Common.Properties.PropertyValueChangedArgs everywhere. I could use a using alias or global:: instead, but full qualification is the plainest fix and reads the same in every handler. No bodies change.

The edge cases are the inheritance pairs. The virtual OnAfterSetValueHandler in one handler and the override in its subclass must both use the same qualified type, or the override no longer matches. SaveFileInKbAfterSetHandler also has a using for Jalnora.Common.Extensions that I believe is unused; I'll drop it, but that should be confirmed. The interface declaration itself still needs a look to make sure it uses the same type. The test is that the solution compiles cleanly and that each handler still fires on set and reset.